The target-finish statistics that each timeline period carries are now described as push and pull amounts: progress and synthetic pushes and pulls, a net figure, the largest sub-event push and pull, and an initial value. Their ordering and equality still work from the old activity-count fields, such as finished predecessors, activity cuts and finish tightenings. The revision and mode node descriptions also still take their labels from separate abbreviated-label constants. Ordering and equality should follow the new statistics, and each node description should show the same wording as its main heading, so the panel and comparisons stay consistent.

Today `TargetFinishStats` gets its ordering from two chained helpers. `CompareTo` walks `TotalFinishedPredecessorActivities`, then `TotalImproperActualFinishDaysForFinishedPredecessors`, then `TotalDaysLostToActivityCutsDueToStart`. `CompareTo0` continues with `TotalActivityCutsDueToStart`, `TotalFinishTightenings`, `TotalInvolvedActivitiesWithUnchangedFinishDate` and finally `TargetFinishDayNumber`. The comparer and non-comparer paths use the same order. The equality method runs a nested chain that starts with `TotalInvolvedActivities` and ends by comparing `TargetFinishDayNumber`. The record now carries push/pull fields instead: `initial`, `progressPush`, `syntheticPush`, `progressPull`, `syntheticPull`, `net`, `largestSubEventPush` and `largestSubEventPull`. So these bodies refer to members that no longer describe the stats.

The cleanest fix keeps the structure exactly as it is and swaps each field for its counterpart, position for position. The first three ordering keys become `progressPush`, `syntheticPush` and `progressPull`. The next four become `syntheticPull`, `net`, `largestSubEventPush` and `largestSubEventPull`. In equality, `initial` takes the leading slot that `TotalInvolvedActivities` had. I could reorder the keys so `net` comes first, since it is probably the most meaningful figure for sorting. But that would silently change how periods rank against each other. Keeping the positional mapping keeps the change mechanical, and any reordering can be its own decision. The three-way compare logic, the `(n) <= 0` guard and the split between helpers all stay untouched.

The second part is the static setup of the timeline node descriptions. Each `TimelineNodeDescription` currently takes a `TimelineModule.AbbreviatedLabelFor...Entry` value as its first and third argument, with `null` in the middle. Right above each one sits a main-text-fragment array such as `RevisedNetworkRevisionMainTextFragments` or `StartOfAnalysisMainTextFragments`. These already hold the wording the panel shows as a heading. I will pass those arrays in both outer slots and keep `null` in the middle. That way the label and heading cannot drift apart. It also probably lets the abbreviated-label constants go away, though I still need to check whether anything else reads them before removing them. This applies to every revision kind plus start of period, the two scheduling-mode switches and the load-error entry.

One edge case stands out. `LoadErrorResultMainTextFragments` is `Array.Empty<TextFragment>()`, so the load-error description ends up with empty fragments in both positions. I need to confirm that the timeline rendering tolerates an empty label rather than expecting at least one fragment. Another point: equality covers `initial` while neither compare helper does. That matches the old asymmetry with `TotalInvolvedActivities`, and I will note it for review rather than settle it here.

Other code has to line up with the same renames. The structure-change totals and revision-group details now read `childNodes`, `nodeType`, `targetProps`, `revisionKind` and `numRevisions`. The report view model's period-stats mapping now uses `initialTargetFinish`, `finalTargetFinish` and the `before`/`after` project finish. Anything else that still names the old stats fields will fail to build and needs the same mapping.

Tests should pin down the ordering precedence. Two stats that differ only in `progressPush` must order by it no matter what the later fields hold. A difference confined to `largestSubEventPull` must decide the result only when every earlier key ties. Equality should be false when only `initial` differs and true when all eight fields match. For the descriptions, a test should check that each one's primary and abbreviated text are the same fragments as its main heading, including the empty load-error case.